The CM700d WPF sensor plugin class is full of casts that do nothing. Upcasts to interfaces the object already implements, typed nulls, lambdas wrapped in explicit Func<…> casts, and collections cast to their own interfaces all make simple members hard to read. This is especially true in CanWriteTarget and CheckSpectrumValue, where the actual rules (accepted areas, SCI/SCE, UV None, spectrum values from 0 to 300) get lost in the noise. I'd like the file to read like ordinary hand-written C#, with every observable behaviour left exactly as it is: return values, error causes, overloads called, and lazy window-factory creation.

Almost every expression in this plugin carries an explicit cast the compiler doesn't need. The range dictionary is cast to IDictionary before it's assigned to an IDictionary field. The window factory is cast to ISensorWindowFactory inside the lazy ?? assignment. The haze image properties return (Bitmap) null, and GetSensorToleranceDataCreator returns (ISensorToleranceDataCreator) null. CurrentSensorArg gets (ISensorArg) serialSensorArg, and the dictionary of available sensors is cast to IReadOnlyDictionary on return. Each ColorListItem in DefaultListItems is cast to IListItem, and the whole array to IEnumerable<IListItem>. All the LINQ predicates in CanWriteTarget, the opacity/specular check, and CheckSpectrumValue are wrapped as (Func<T, bool>) (p => …). None of this changes meaning, but it buries the rules the comments describe.

My aim is a purely mechanical cleanup. I'll drop casts only where an implicit conversion already produces the same static type. That covers reference upcasts to an implemented interface, null to a reference return type, lambdas to the delegate parameter of Any/All/SelectMany, and List-like values to IEnumerable<string>. I'm leaving the (IDString) casts around the message keys alone. Those are probably explicit conversions from string that the globalization call relies on, so removing them would either fail to compile or change which T overload is called. I'm also keeping the explicit generic arguments on Any, All, Contains, SelectMany and ToList. They aren't harmful, and removing them goes beyond cast cleanup.

The real risk is overload resolution, not conversion. An explicit cast can pin a call to one overload. Take it away and the compiler may pick a more specific one. I need to check a few call sites. ListItemCollection's constructor, which now gets an IListItem[] directly: I must confirm there isn't also a params or array overload that behaves differently. AddCannotWriteItems, which now gets cannotWriteCauses without the IEnumerable<string> cast. ReplaceDataProperty, whose two- and three-argument forms now get a MeasurementArea or SpecularComponent rather than IProperty: if a typed overload exists for either, it would silently take over. Dictionary.Add with the new SerialSensorArg is fine, because the key type is ISensorArg.

The lazy window factory needs a moment's thought. The expression _windowFactory ?? (_windowFactory = new CM700dUSensorWindowFactory()) still types the assignment as ISensorWindowFactory because the field has that type. So creation stays deferred until first access, which the comment says matters where WPF can't load. The conditional in ConvertMeasurementCondition-style code still uses "as CM700dUSensorWindowFactory", and I won't touch that.

The logic has to stay identical. The empty-versus-missing checks stay the same. An empty measured-type list still fails, and any Reflectance entry passes. Any XYZ illuminant not on the sensor's list rejects the target. USAV_24mm stays the only accepted area. SCI or SCE must be present. UV conditions, if any exist, must all be None. CheckSpectrumValue still accepts an empty collection, or raw values with 0.0 <= x && x <= 300.0 inclusive. The exceptions keep their CanModifiedCause flags of false and then true.

No new tests are strictly needed for a no-behaviour change. Still, it's worth pinning down what the casts might have been hiding. DefaultListItems should return four items with IDs -1101, -1102, -1103 and -6000. GetDefaultMeasurementCondition should return a CM700dUMeasurementCondition with MAV, SCI_SCE and Reflectance. The haze images and tolerance creator should be null. CanWriteTarget should produce the same cause list for a target with a bad area, mixed UV, and a spectrum value just above 300. The conversion that rewrites area and specular properties should call the same ReplaceDataProperty path. Beyond that, a clean build with no new overload warnings is the main check.